The season-completed coin award in the Vungle ads integration has a needlessly convoluted multiplier, written as (1 * 2). It should be tidied so the intent is obvious at a glance: shown coins plus TempCoins, doubled when the display reads 0. Reward behaviour must stay exactly the same.

In VungleAdsIntegration the coin total comes from parsing the text of the SeasonCompletedMessage display. The code adds previousCoin to it, multiplied by (1 * 2) when the parsed value is 0 and by 1 otherwise. The expression (1 * 2) is just 2, so the inner multiplication adds noise and no meaning. Writing the literal 2 matches the adjacent comment, which says twice TempCoins when the display shows 0. I keep the ternary instead of splitting it into an if/else, because it is a single short choice. This is one cleanup in a broader pass that also drops redundant casts and unused locals elsewhere.

The result must not change. The comment's example still holds: a display of 40 with TempCoins of 40 gives 80. A display of 0 gives 2 × previousCoin. int.Parse still throws on non-numeric text, and that is untouched. A test should check both branches: a nonzero display plus previousCoin, and a zero display giving double.